Many test classes reset singleton managers in their Dispose methods. Each one repeats the same reflection loop that clears the private static _instance field. We want one shared way to do this reset so the tests stay short, consistent and easy to extend with more singleton types.

Right now, this test's Dispose resets StaticInfoManager, MonoStaticInfoManager and LocaleManager by looping over their types. For each type it gets the non-public static "_instance" field through reflection and sets it to null. Several other test classes copy the same loop, some with extra types such as InGameModel, DeckModel or SkillTooltipManager. Some of them also use a separate one-line reflection call for a single type. Every copy needs System.Reflection and has to spell the binding flags correctly. The cause is duplication, not a bug. I am putting a params-taking ResetInstances helper into the existing PrivateFields test utility, which already wraps field reflection. Every call site becomes a single line. A new generic helper for arbitrary field names would be more than these callers need, since they always clear "_instance".

In this file I swap the loop for ResetInstances with the same three types, in the same order. FileUtil, Notifier and EngineLoop.Reset stay as they are. The file no longer uses reflection directly, so I drop the System.Reflection import and add a static using for PrivateFields. In the other files I keep that import wherever BundleManager fields are still set through reflection. Behaviour stays the same, including the null-reference failure when a type has no _instance field, so the existing tests should pass unchanged.